Some adapter types used across the payroll web pages now live in a separate adapters namespace, alongside the existing adapter and core namespaces. Pages that need those types must import it. Once they do, they no longer build cleanly, because plain references to the base adapter class become unclear. The bank cash/cheque page is one of them, along with setup, GL, report and customization pages. Every affected page should compile again and keep its current behaviour: reading setup parameters such as skip_nric_alphabet through the same Core base adapter it uses today.

Today this page creates a BaseAdapter in Page_Load and again in three blocks that handle a NEW_IC column, where it reads skip_nric_alphabet before looping over the rows. The unqualified name resolves because the adapters namespace is not yet imported. I need to import the adapters namespace here as well, probably because the page or its shared pieces reference types that now sit there; EMSGlobal is one such type elsewhere. That namespace probably also declares a BaseAdapter, so the bare name would turn ambiguous and the page would not compile.

I could drop one of the using directives, but the page still depends on other types from each namespace. I could also add a using alias. I prefer writing Core.BaseAdapter at each construction site instead. The page sits inside Lorrerex.eSolution.ePayroll, so Core resolves to the existing Lorrerex.eSolution.ePayroll.Core namespace without a fully qualified name. It also makes clear which base adapter is meant, and the same short form works in every other page that needs the fix. I should still check that no local member or type named Core shadows that lookup in any of these files.

The same edit has to go into every page that now imports the adapters namespace and uses BaseAdapter, whether as a local variable or as a field like Base_Obj or Adapter_Obj. Where a field was typed through the old namespace, as EMSGlobal was, it moves to the new one. The test that matters is a clean build. After that, a smoke check should confirm the NEW_IC formatting still honours skip_nric_alphabet, and that the Page_Load setup switch for the FlexCel exports still shows and hides the right buttons.